When a load or play completion callback starts another load or play on the same movie texture ID, the player currently fails, because the ID's pending entry is still registered while the callback runs. Callers want to chain work from inside these callbacks, such as reloading or replaying a movie once the previous one finishes. That should work in this player and in the Android player.

Right now _HandleOnLoadCompleted looks up the delegate in _loadCompletedDelegateDic, invokes it, and only then removes the entry. The play handler does the same with _playCompletedDelegateDic. The doc comment already says that a load started from inside the callback throws on Add. The entry still exists while user code runs, so re-registering the same ID collides. If the callback throws, the stale entry also stays behind.

The simplest fix is to remove the entry before invoking the delegate. The TryGetValue lookup already holds the delegate in a local, so nothing is lost by removing first. I'll update the doc comment to match, and the Android player's load and play reply handling needs the same reordering. Tests for each player should start a second load from inside a load callback and a second play from inside a play callback on the same ID. They should check that both load results are recorded and the play callback fires twice, which shows the inner registration is not dropped.